When the photo is printed from PictureShow, a new Arial 14 font object is created for the project-name title on every page and is never disposed. The leaked GDI+ font is left to the finalizer, which can crash on platforms using libgdiplus. Printing should release its drawing resources deterministically.

In the PrintPage handler I compute the image width from the margin bounds and the height from the image's aspect ratio, then draw ProjectGen.ProjectName with a font I construct inline and pass straight to DrawString. Nothing holds or disposes that font, so each printed page leaves an undisposed GDI+ object for the finalizer thread. Under libgdiplus, that thread freeing fonts while other GDI+ work runs is not safe, which probably explains the crashes. Wrapping the font in a Using block disposes it as soon as the title is drawn. I prefer that to caching one font in a field, because a cached font would need its own disposal when the form closes. The DrawImage call and the layout stay the same.

The UI test helper also changes. After the body and the pump, it forces GC.Collect and WaitForPendingFinalizers, so any remaining leaks are finalized at a known point. A print test should call the handler several times and finish with no finalizer-thread failures.